The intent extras that launch the in-app web view and the OAuth login activity are passed under bare string literals such as "analytics_button", "share_text", "ClearCookies" and "StateKey". The receiving activities read these keys independently, so a typo or a rename on one side silently breaks them. The key names should be defined once, by the activity that reads them, and the callers in this helper should use those shared names.

Right now this helper builds two intents by hand. The first opens AppWebView with an ActionView URI and puts "analytics_button" and "share_text" extras on it. It also puts Intent.ExtraTitle, which carries the provider URL. The second starts StyleWebAuthenticatorActivity with "ClearCookies" and with "StateKey", whose value is the key returned by StateRepo.Add(state). The activity uses that key to look the state up, so Add still has to run before StartActivity. Each receiving activity probably reads the same literals itself, and nothing ties the two sides together. The same cleanup is going on in other places. The leisure filter sheet's extras, the disagio action, the region file name and a raw -1 result code are all being replaced by named members. So I'll follow that pattern and keep the keys public on the activities that consume them: AppWebView already has EXTRA_ANALYTICS_BUTTON and gets EXTRA_SHARE_TEXT, and StyleWebAuthenticatorActivity gets EXTRA_CLEAR_COOKIES and EXTRA_STATE_KEY.

A local constants class would be the other way to do it, but it would keep the key away from its reader. Intent.ExtraTitle already comes from the framework, so I leave it alone. The constants must keep exactly the old string values, because the activities' read sides still need to be checked and moved over to the same members. A test should start each activity through this helper and check that it receives the share text, the analytics button, the cookie flag and a state key that resolves in StateRepo.